The hangar loading loop in GameData stores its zero-based array position in a local called `num`. The name doesn't say what the value is for, so readers have to work out that it is the offset into `hangarStats`, separate from the one-based `i` used in the PlayerPrefs keys. I want the name to say what the value is, with no change in behaviour.

The loop runs `i` from 1 to 5 and builds PlayerPrefs keys like "HangarState_" + i, so the keys are one-based. It also works out `num = i - 1` to index `hangarStats`. Nothing is broken. The problem is that `num` could mean a count or a hangar number, and a hangar number is exactly what `i` already is. Renaming it to `index` makes the split clear: `i` goes into key names, and `index` goes into the array. I'm not rewriting the loop to run from 0 and add 1 to the key suffix. That would shift all seven key expressions, and a slip there would quietly misread saved data.

The keys themselves stay as they are, including the misspelled "HangarFighers_". Renaming a key would orphan values already saved on players' devices, and that is outside a naming cleanup. If a matching save routine elsewhere uses the same pattern, it probably deserves the same rename, so I'll check it. A test, if any, only needs to confirm that loading still fills hangars 0–4 from keys suffixed 1–5.